Exported scan logs lose a character of GPS data. When a saved row carries coordinates after the timestamp, the first character of the coordinates is cut off in the written file, so the position comes out wrong. It might be a minus sign or the first digit. Separately, the default sound for the third alert (the search match) is spelled "Asterick". It probably never matches the system "Asterisk" sound when no sound is set. Both should be fixed so exported positions are complete and the default search alert sounds.

In the export loop, each row of lstSave is split by column. Rows shorter than 107 characters are the SSID part in columns 1 to 77 and a timestamp from column 78 on. Longer rows take the timestamp with Mid(..., 78, 29), which covers columns 78 through 106. The coordinates are then read with Mid(..., 108), so column 107 is never read by anything. The comment above repeats the same mistake ("from 108 on"). That dropped character is the first character of the coordinate text, so a leading digit or sign disappears from strTemp and from the output line. The fix is to start strTemp at 107, the column right after the 29-character timestamp field. I am keeping the 107 threshold and the 29 width as they are, because they already agree with a timestamp ending at 106. The comment needs the same correction. The HTML branch below it probably uses strTemp too, so it gets the full text as well, but I should check how it splits coordinates.

The edge case is a row of exactly 107 characters. It goes to the long branch, and reading from 107 now returns its last character instead of an empty string. That is correct, since that character is coordinate data.

The other fix is the registry default for Sound3, "Asterick". It should be "Asterisk" like the other defaults, which are system sound names ("Hand", "Exclamation"). Stored values are unaffected; only users without a saved Sound3 see the difference. I should still check how strSound3 is turned into a sound.

A test should save a long row whose coordinates start in column 107 and check the exported line holds them whole. Another should check that, with no Sound3 value set, the search alert plays the system Asterisk sound.